The shared payment gateway contract now includes further operations: top-up, cashout, card status, cashier sign-in, initialize, close day, card activation, running a named command and listing commands. The VNE payment machine gateway does not provide them, so it no longer builds against that contract. It needs to build again and keep its existing payment behaviour, while plainly refusing these operations, which the VNE machine does not support.

The VNE payment machine gateway derives from the shared gateway base and today implements only its payment flows, plus private helpers such as DeletePendingPayment. The base has probably gained abstract members for TopUp, Cashout, CardStatus, CashierSignIn, Initialize, CloseDay, ActivateCard, ExecuteCommand and GetCommandList. Without overrides, this class no longer compiles. The VNE integration has nothing behind any of these operations, so each override simply throws NotImplementedException. The KEKS and HandpointCloud gateways get the same set of throwing overrides, and I match them so that unsupported operations look the same in every gateway.

I could instead give the base default bodies and skip the overrides. I keep the abstract form because it makes each gateway state what it supports. That choice means every other subclass of the base still needs a look, or the solution will not build. A caller that sends one of these operations to the VNE gateway gets an exception rather than a failed response object, so whatever picks the gateway for an operation should probably check support first. Tests should confirm that the existing VNE payment paths behave as before and that each new operation throws NotImplementedException.